The updater misbehaves in three ways on Linux. When it starts an updated application, that program runs from the updater's working directory instead of its own folder. When a release adds a subfolder that the installed app lacks, the subfolder's files are never installed. When the updater replaces its own running executable, the update fails if a "_" file from an earlier self-update is still there, and the new executable can lose its execute permission. Apps should start from their own folder, new subfolders should install, and repeated self-updates should leave a runnable updater.

Today, when the updater relaunches an app, it builds a ProcessStartInfo with only FileName set to the app folder plus appManifest.bin. The child therefore inherits the updater's working directory. Any app that uses relative paths writes into the updater's folder. Setting WorkingDirectory to directory.FullName fixes this. To pin it down in the test, I change WriteScript so the demo script writes started.txt relative to its current directory instead of next to "$0". The existing assertion that DemoDir/started.txt reads "new" then only passes if the working directory is correct.

For subfolders, UpdateFiles returns early when the installed directory has no subdirectories at all. A release that brings a new folder such as lib is never walked. Even when the loop over pathDownloadFilesDir.GetDirectories() runs, pathDir2 is only a DirectoryInfo for a path that may not exist yet. I drop the early return and use Directory.CreateDirectory for pathDir2, which returns the DirectoryInfo and creates the folder if it is missing. The recursion then has a real target. The mainProg skip inside the loop stays as it is. The test packs lib/helper.txt into demo.zip and asserts it arrives as "2.0".

Self-update works like this: when writing the updater's own file throws IOException because the file is busy, the file is renamed to the "_" name. That File.Move fails if an earlier run left "_UpdaterBRARITIA" behind. I expect the old file is no longer in use by then, so passing overwrite true is reasonable. After the rename, filePath no longer exists. Anything written there later would probably be a fresh file without the execute bit. Copying the renamed file back to filePath first should keep the original mode when the new content is written over it. I still need to check how the code after the catch writes filePath, to be sure the copy's mode survives. Copying is simpler than setting Unix file modes by hand, and it keeps whatever mode the installed binary already had.

The test has to exercise the real executable for this path to matter. Today it starts "UpdaterBRARITIA.dll" through dotnet, so the file being replaced is not the launched apphost. I start UpdaterDir/UpdaterBRARITIA directly with UpdaterDir as its working directory. I also seed a stale "_UpdaterBRARITIA" in UpdaterDir before the run, so the overwrite case is covered.

The assertions should cover each fix on its own. The demo's started.txt checks the working directory. lib/helper.txt checks subfolder creation. For the updater, the test checks the release notes, the config version, that exactly one updater instance runs from UpdaterDir, and that the updated UpdaterBRARITIA still has UserExecute.